The Alipay page converts the merchant ID, payee email and key to strings with redundant ToString() calls, even though they are already strings. This adds noise and crashes the page with a null reference if any value is unset. The values should pass through as-is.

In the page's payment setup, HeID, email and pass are each read into locals (strio, payee_account, mypass) through ToString(). These are probably string members, since assigning them straight to string locals would otherwise not compile. That makes each ToString() a no-op when the value is set. When the value is null, the call throws a NullReferenceException before the request is built. The fix is to assign the values directly. Leaving the conversion in place or wrapping it in Convert.ToString would just trade one redundancy for another.

The edge case is a null or empty value. With the direct assignment, the exception no longer comes from these lines. How a null then behaves downstream still needs a look: the signing step and parameter building would meet it later. Nothing else in the method has to change. A test should confirm that normal configured values produce the same request parameters as before. It should also record what happens when HeID, email or pass is missing.